The export view model does not build. Several calls in it use names that do not match what the class and its services offer today. These are the log text used for the support email, the flag passed when page data reloads, and the background material load on import. A few `using` directives are also stale, and one account-service name no longer resolves.

The class should compile again with its behaviour unchanged. Emailing support should still attach the recent logs. Signing in should still reload the saved design. Opening the Import page should still load material swatches in the background. A failed import should still return the page to idle.

Today `EmailLogsToSupport` reads `LogEntriesString` from `_logger`. It treats null as empty and keeps only the last 1500 characters, to stay under the mailto limit. The sign-in handler stores `InitializePageDataAsync(userTriggeredInitialization: true)` in `_initTask`, and the import failure path does the same with `false`. The Import branch fires `_importMaterialService.LoadMaterialsAsync(DesignerDocument)` and passes `_logger` to `FireAndForget`. None of these names line up with the members the class now has.

`_logger` is the `ILogger` that `FireAndForget` and the logging calls use. The object that holds the collected log entries is probably the separate `_observableLogger`, so only that one read changes. `_importMaterialService` now resolves to the export material context, whose designer-aware load is `LoadFromRevitWithDesignerAsync`. The page-data parameter is named `loadDesignerDocument`, which matches how `CancelSessionAsync` is called elsewhere. The dropped imports (`Services.Revit`, `ViewModels`, `Visual`, `Wpf.Ui.Symbols`) look unused or ambiguous and should go. Some code in the class probably still refers to `IVisualAccountService`, so I alias that name to `Services.AccountService` rather than touch each use.

I fix the call sites instead of adding forwarding members with the old names. Forwarders would keep two vocabularies alive for the same step, and the partial files are already collecting aliases of that kind. I keep the booleans exactly as they are:
- Sign-in still passes true, so the saved design loads.
- The failure path still passes false, so the page refreshes to idle without reloading it.

I need to confirm that "load designer document" really is what "user-triggered" meant at both sites before trusting that mapping. In the email, the null coalescing and the tail truncation stay as they are. The `nameof` in the fire-and-forget call must follow the renamed method so failure logs name the right step.

A build of the whole class is the first check. Beyond that, tests should pin down four things:
- The support email body contains the tail of the observable logger's entries, and is empty when that string is null.
- Completing sign-in with a pending hidden project reload sets `_initTask` from a load that brings in the designer document.
- Entering Import calls the designer-aware material load with the current `DesignerDocument`.
- A failed import tears the session down and starts an init that does not load the designer document.